Two bugs in the DSAJS167 screen model need fixing.

First, when the TRLIST data store has no sections at all, the route section-code loop still runs instead of stopping.

Second, pressing "stop specifying" should clear the selected ticket discount class when the trip was a one-way or round trip ("1" or "2"), but the discount selection currently always survives. This leaves stale discount state on the screen, and that state carries into later processing.

In the route loop, the early-exit guard only returns when Sections is non-null and its count is at most route.sectionIndex. A null Sections therefore falls through into the facility-group search, which presumably depends on those sections. The intent stated in the comment is that routes without a section stop the whole method. A null collection means no route has a section, so the guard should return when Sections is null or the index is out of range.

In SetDtaScrSttStopSpecifyingClicked, RoundTripKbn is set to string.Empty near the top. Much later, the check for "1" or "2" reads the same property, so it can never be true, unless SetDtaScrSttTransitionParent restores it, which still needs a look. The existing comment says to check whether the code is reached before the desired-processing value is changed. So I'll keep the value in a local before clearing it and test the local. I won't move the clearing line, because other logic in between may rely on RoundTripKbn already being empty.

Tests should cover four things. First, a null Sections returns without touching section codes. Second, stopping with RoundTripKbn "1" or "2" nulls SelectTicketDiscountKbn. Third, other values leave SelectTicketDiscountKbn alone. Fourth, RoundTripKbn still ends up empty.